The Adobe Cloud plugin's HTTP executor class is named `HttpRequestExecAdobeAdobe`, with "Adobe" doubled. That stutter is unclear and makes the code harder to read and search. Please give the class a clean name that matches its interface, `IHttpRequestExecAdobe`, and keep the behaviour unchanged.

This is a pure rename. In the Adobe Cloud license manager plugin, the code builds a `HttpRequestExecAdobeAdobe` and passes it to `TokenService` and `LicenseService`. Other code in the plugin reaches the class's nested enums through the same doubled name: `TokenService`'s login POST uses `HttpMethod`, `LicenseService`'s PATCH and paged GET use `HttpMethod` and `ContentType`, and the `IHttpRequestExecAdobe.GetWebResponse` signature uses both, including the `ContentType.Form` default. Renaming the class to `HttpRequestExecAdobe` means every one of those references has to move with it, or the build breaks. The class file probably wants renaming to match.

I'm keeping the rename rather than moving the enums onto the interface or into a namespace. Moving them would be more churn, and it isn't needed just to remove the stutter. Nothing at runtime changes. Any remaining references, such as test doubles or other plugins, still need a search. The main check is that the project builds and the existing token and license tests still pass.